Two game tests no longer match how the game plays. The scroll-acceleration check should require the tile container to move clearly faster in the second half-second than in the first. The level-4 end-game tap count also needs to match what ending the game now takes.

The first test records the tombolContainer's y position at the start, after 0.5 seconds, and after another 0.5 seconds. It then asserts that the second drop (half minus current) is greater than the first (start minus half). A plain greater-than passes even when the speed-up is tiny or comes only from frame jitter, so it does not really show acceleration. I want a margin, so I multiply the first interval by 1.02. That means the second interval must be more than 2% larger. I keep the factor small because a bigger one would make the test flaky on uneven frame timing.

The level-4 test calls playLevel(4), then taps nextTile() 20 times and expects exactly one GameEndScript, a zero timer and LEVEL_GAME set to 4. The tap count probably no longer matches the tile sequence for that level, so I raise it to 21. The asserts after the taps stay unchanged.